A stock transfer's landed cost is not spread across its lines today, so the lines that should carry it show nothing. The landed cost should be shared out across the lines marked to take it, in proportion to the basis the transfer's landed cost method picks: base quantity, cost, product weight in kilograms, or volume in litres. Lines not taking landed cost, and transfers whose method is None, should get zero. This matters because it decides each line's true cost.

The transfer already has a LandedCost amount, a LandedCostMethod, and lines with ApplyLandingCost and a way to set a line's landed cost. What it lacks is the step that splits the header amount across those lines. I plan a private routine that works out a weight for each line and then gives each line LandedCost times its weight over the total weight. The weight is zero when the line does not take landed cost. Otherwise it is BaseQuantity, Cost, BaseQuantity times the product mass converted to kilograms, or BaseQuantity times the product volume converted to litres. Any other method, None included, gives zero. I copy the mass and volume into new objects before converting them, so the product details themselves are not changed. I keep one lambda for the weight and use it for both the sum and the per-line share. That way the total and the shares cannot drift apart, which is the risk with two separate loops.

The main edge case is a total of zero. That happens with no lines taking landed cost, with method None, or when every product has no mass or volume. In that case every line gets 0 and there is no divide by zero. Rounding is not handled here, so the shares may not add up exactly to LandedCost; that still needs a look. I also need to check where this routine is called, probably before insert or update and when the method, amount or lines change. Tests should cover the proportional split for each method, the unit conversions, excluded lines getting 0, and the zero-total case.